The summon card code uses vague parameter and field names. The card's target position is called v3, and in SummonUICtrl.RandomCards the hero id is called index, so a comment has to say it is "a hero id, not the field." Readers must work out what each value means. We want names that say what the values are, with no change in behaviour.

Today RandomCard keeps a Vector3 field named v3. OpenRandomCardUICtrl fills it from a _v3 argument before calling Init, and the coroutine later passes it to UIManager.PanelTweenPosition as the local position the card flies to. The only hint about what it means is a doc comment. In SummonUICtrl.RandomCards the first parameter is called index, but it is a hero id. It is used directly as the role id and as roleInfos[index - 1], which is why the comment needs a warning that it is not an index. The names are the problem, not the logic.

I'll rename v3 to slot, and _v3 to _slot, in the field, the factory parameter, the assignment and the tween call. I'll also change the doc comment so it names _slot. In RandomCards, index becomes roleId and v3 becomes slot. The warning sentence then serves no purpose, so I'll remove it and keep the note about roleId minus one. I'm only renaming local parameters and a private field, so callers that pass arguments by position are not affected. Still, I should search for any named-argument uses of _v3 or index. There is no behaviour to test beyond checking that the project compiles and the card still flies to the same spot.